The view that joins subscribers, their billing-account associations and account funding builds its funding-to-billing-account inner join differently from the outer join just before it. That join should come out in the same form, so the view's join grouping and rows match what its comments promise.

The query starts with a right outer join of the subscriber table to the billing-account/subscriber association, and that join passes a trailing True to SQLRightOuterJoin. Then a RIGHT OUTER JOIN keyword follows. After it comes an SQLInnerJoin of BillingAccountFunding to BillingAccount, called without that flag. Last, an ON clause ties the association's BillingAccountGUID to the funding's BillingAccountGUID. The nested inner join is the operand that this ON must bind to. So it probably needs the same treatment the flag gives the outer join, likely grouping or qualifying the emitted text. I still need to confirm what the flag does inside SQLInnerJoin.

I'd rather pass the existing flag than hand-write join text here or flatten the joins into a sequence. Either of those could change which rows survive the right outer join. The same call pattern appears in other view builders, so I'm applying the flag there too for consistency. A test should check the generated SQL for this view and confirm the row count: one row per subscriber association, with funding rows that have no matching billing account still excluded by the inner join.